Several panel tests repeat the same five-step setup before they reach what they actually test. Each one signs in a view model, creates a document with geometry, notifies the view model of the document change, runs the geometry check, and uploads the result as a new model under a name. The copies drift and make each test harder to read. The setup should be shared, so every test opens with the state it needs in one line and then moves on to its own assertions.

In UpdateAddsARevisionOnlyWhenTheGeometryChanged, FetchCopiesTheModelsGeometryScaledToTheDocumentsUnits and RefreshLoadsTheDocumentsLinkedModel, the same sequence appears almost word for word. It calls SignedInViewModel, then DocumentWithGeometry, then OnDocumentChanged, then CheckGeometryCommand.ExecuteAsync(null), and finally UploadAsNewModel(fixture, name). Only the model name, the local variable name for the document and, in the fetch test, the read of sourceId between DocumentWithGeometry and OnDocumentChanged differ. The tests need both the view model, to read SelectedModel, and the document. The fetch test reads the source object's Id, and the refresh test links the document with SetDocumentModelId. So the shared helper has to hand back both, and I'll return a tuple of the MainViewModel and the RhinoDoc and take the fixture and the name as parameters.

I'm placing the helper in the Dialogs class next to the UploadAsNewModel extension it calls, and it calls SignedInViewModel and DocumentWithGeometry through Helpers explicitly. The fetch test names its tuple element source instead of doc, because it builds a second millimetre document later. The order of calls in the helper has to match the current tests exactly. In particular, OnDocumentChanged must run after the document exists and before the check, or the upload could see stale state. No behaviour should change, so the existing assertions act as the test. These three tests should still pass unchanged, and the revision and scaling checks in them still pin down the behaviour.